Features drawn on the map (polygons, polylines and point placemarks) have no text label that can be placed on them, so users cannot tell at a glance what each feature is. A feature should be able to show a readable name at a sensible spot: the middle of an area, partway along a line, or at the point itself. The label should follow the configured label color, font and size, fall back to defaults when those are missing, and stay linked to its feature.

The helper class already takes a CommonStyleDTO when drawing features, and that DTO carries labelcolor, labelfont and labelfontsize. Today nothing uses those fields to put text next to an existing LhFeature. I plan a static routine that takes the text, the target LhLayer, the style and the feature, and works out an anchor from the feature type. An LhPolygon uses GetCentroid(). An LhPolyline uses the node at ListCoord.Count / 2, but only when the list is not empty. An LhPointPlacemark uses its own Coord. I return early when no anchor is found, when the layer is null, or when the text is blank. I use a plain LhPointPlacemark with a font and color rather than a new label type, because that class already renders text.

The color string is probably ARGB hex. I only accept it when it is exactly 8 characters, drop the first two (alpha), and parse the rest with ColorTranslator; anything else stays White. Font falls back to 宋体 and size to 14 when the style gives none. The label Id is the feature Id plus "_text", so callers can find it and remove it with its feature; whether removal paths do that still needs a look. Tests should cover each geometry's anchor, the empty polyline, a short or empty labelcolor, and the Id suffix.